The ability scripts, including ManifestDestiny, are cluttered with explicit float casts that add nothing. Typical spots are the TU cost formula, the barrier tooltip preview and the barrier amount passed to CreateBarrierOn. The casts make the arithmetic hard to read and hide the one thing that matters: the integer division of the weapon's TUCost by 5. I want these formulas written plainly, matching the other abilities being tidied the same way. Every cost, tooltip number and barrier amount must stay exactly as it is today.

In ManifestDestiny the TU cost is built by integer-dividing _casterWeapon.TUCost by 5 and casting that result to float. It is then multiplied by _tuMod, rounded, multiplied by 5, and added to _casterTuMod, which is cast to float. The result is clamped to a minimum of 5. The tooltip and Execute also cast charges to float before multiplying it with the per-charge barrier value: Mathf.Ceil plus Mathf.Round in the tooltip, and Mathf.Ceil alone in Execute. These casts are redundant. An int multiplied by or added to a float is promoted implicitly, so dropping the casts produces the same values. That assumes _tuMod is a float, which Mathf.Round's float parameter suggests. What I must not lose is the integer division. C# evaluates TUCost / 5 * _tuMod left to right, so the division still happens on ints before any float enters. The comment's example (23 becomes 4, then 20) stays true.

I am only removing casts, not reworking the math. Switching to float division, as PneumatoFist's formula does with 5f, would change costs. So would rounding differently. That is out of scope. The tooltip's string concatenation still runs on a float product, so its formatting is unchanged. The same cleanup is needed in Bounty, Backlash, Twofer, Upgrade, Whirlwind, Strike, Horror, CosmicHorror, MagnetroncBomb and PneumatoFist. Other abilities probably have the same pattern and still need a look.

Tests should pin the existing numbers. A weapon TUCost of 23 with _tuMod 1 should give 20 plus the modifier, and the total should never drop below 5. The tooltip with 200 current health, 300 max health and 5 charges should read 55. Execute with 150 health, barrierAmount 0.01 and 10 charges should pass 20 to CreateBarrierOn.